On RigidBodyColorStatePtrVector, GetRange and Repeat each return a freshly allocated native vector, but the wrapper they return does not own it. As a result, disposing or finalizing that wrapper never frees the native memory, and every call leaks. The returned wrapper should own the native vector so that Dispose or garbage collection releases it, which matches how callers already treat these results as independent copies.

Right now both GetRange and Repeat take the IntPtr from the native call and build the C# wrapper with cMemoryOwn set to false. The comments there even say that disposing never deletes the native range. On the native side these calls probably allocate a new std::vector, either a slice copy or a repeated fill, and hand it back to the caller. Nothing else holds that pointer, so a non-owning wrapper means nobody deletes it. The fix is to pass true as the ownership flag in both constructors and to reword the comments so they say the wrapper owns and deletes the native vector. I'm not freeing it explicitly elsewhere or copying into an owned vector, because the constructor flag is the mechanism the class already uses for ownership. The null check for IntPtr.Zero and the pending-exception check stay as they are.

One edge case matters. The vector holds pointers, so deleting it should free only the vector storage and not the RigidBodyColorState objects it points to. I should confirm that the element type is a plain pointer, with no owning semantics, so a double free can't occur. I should also check that the native GetRange really allocates a new vector and does not return a view into the source. A test should call GetRange and Repeat, dispose the result, and then verify that the source vector and the elements are still valid and usable.